Two shooting problems need fixing in the main game. On a device without touch, a mouse click in shoot mode should fire a bullet toward the clicked point, just as a tap does. A tap on a UI button must still fire nothing. Also, a power shot that hits an object with no tag, such as an item orb, should blow up there once. The orb should break, the shot should go, and the "Destroyed" sound should play exactly once, not repeat or be lost.

The existing tap test covers a tap in shoot mode: it fires toward the point, the bullet falls and goes back to the pool after about a second, and a tap on a button fires nothing. Nothing covers a mouse click. The firing path probably reads only touches, so a click on a machine without touch does nothing. I want the click to go through the same path as a tap, while the button rule stays in place. The tutorial shooter has the same rule, and its tests should check both halves there too: a finger on a button leaves every bullet in the pool inactive, and a mouse click fires one bullet.

The power shot problem is probably in how its hit is handled. The explosion logic likely keys on the tag of what it hits, so an untagged object either gets no explosion or gets handled more than once. The fix should make any hit end the shot and blow up at that spot a single time, without adding a special case for orbs.

In the tap test, after the first bullet has returned to the pool, a mouse tap at a fresh point should leave exactly one bullet flying. For the power shot, a new test sets up an orb and switches the cart and the bullet generator to Power. It aims one shot at the orb, and after half a second checks that both the orb and the shot are inactive. After a further second it checks that "Destroyed" appears exactly once among the one-shot sounds, which catches both a missing explosion and a repeated one.